Under Mono, the test that drives the audio player inside an editor window with an AudioPositionPanel sometimes hangs until its 10-second wait fails with a bare "timed out". The cause is that the player's events, posted through the UI synchronization context, do not reliably reach the test's own thread. Those events should be delivered on the window's thread through its message loop, so the test passes no matter which tests ran before it. When a wait does time out, the failure message should say which wait in the test it was.

Right now the test installs a new WindowsFormsSynchronizationContext before it creates the EditorWindow, and then it pumps messages in WaitFor with Application.DoEvents and Thread.Sleep(10). Under Mono, what that context posts can end up waiting on the message queue of a thread that earlier tests ran on. This test's DoEvents loop never sees those posts, so conditions that depend on the player's events never turn true. When the wait fails, the message only says "timed out", which does not tell me which of the several waits got stuck.

I will write a small private SynchronizationContext subclass that keeps a reference to the window and overrides Post to call the window's BeginInvoke. BeginInvoke sends the callback through that control's own handle, so the DoEvents loop on this thread will pump it. Because of that, the context has to be installed after window.Show(), when the handle exists, and no longer before the window is created. I only override Post. Send keeps the base behaviour, which runs the callback inline. That is probably acceptable because the events come in asynchronously. previousContext is still captured first, so the existing restore logic keeps working.

For diagnostics, WaitFor gets a [CallerLineNumber] parameter and puts that line number in the timeout message. Existing callers keep working without any edits. What the test should pin down is unchanged: the panel reacts to the player's events within the time limit, and it should do so whether the test runs alone or after the others.